Several game scripts cannot be tested today. KeepAlive sends HTTP requests to a fixed remote host and prints each answer. The Burstly and DMO analytics bindings report their Android calls only by printing to the console. The test support code can start the analytics server and wait on a condition, but it cannot catch console output or stand in for an arbitrary web server. I want tests that check exactly which requests KeepAlive sends and what it logs, and which native calls the ad and analytics bindings make for each store. These scripts talk to the outside world and currently have no coverage.

The shared test helpers have a polling wait that sleeps in 20 ms steps until a condition holds or a deadline passes, and tests can start the real analytics server. Nothing in them intercepts Console.Out. Nothing accepts plain HTTP from code whose URL I cannot change. KeepAlive targets a fixed host and port. The bindings only write lines such as "com.dravador.ducktales.UnityPlayerCustomActivity._burstlyInit(...)" when Application.platform is Android. So to assert on them I need to read what was printed, and I need a way to answer web requests.

Capturing the console is simple. I swap Console.Out for a StringWriter, run the action, and put the old writer back in a finally block so a failing action cannot leave later tests writing into a dead buffer. The caller gets the captured text and splits it into lines.

For HTTP, I can't point KeepAlive at loopback directly. Instead the test sets WebRequest.DefaultWebProxy to a local server. Requests then arrive with the absolute URI in the request line, and I want to assert on exactly that line, something like "GET http://test-server.example:1337/ ". A raw TcpListener on port 0 gives me the bytes as they arrive and a port with no clash. HttpListener would parse the request and hide that line. The server runs on a background thread and keeps reading until it sees the end of the headers. If there is a Content-Length, it also waits until the body has all arrived, so a request split across reads is stored whole. If the request asks for 100-continue, it sends the interim response once, because otherwise a .NET client posting a body could stall. A read of zero ends the loop, so a half-closed client can't hang it. Each request is stored, and the reply is "answer-N" with Connection: close. The list and the counter sit under a lock, since the test thread reads Requests while the server is still adding to them. Stop closes the listener. The accept loop then throws, and I swallow that quietly.

The KeepAlive test should pin three things. Exactly count requests arrive, and all of them go to the fixed URL. The three answers are logged, but compared in sorted order, because the requests may finish in any order. "Finished." comes last. The binding tests should pin the exact sequence of native calls and keys for each store. They also need to reset the platform afterwards.